The host-side danger trace keeps its own per-frame loop, its own memory of past values and its own log formatting, next to the watch that already traces level triggers. That is two change-tracking mechanisms for one job, and they can drift apart. I want the danger trace to run on the same watching mechanism as the trigger trace. The log output must stay as it is: "name was -> now" for each danger's state, arrow and model, an " at x …" suffix for dangers spawned while the level runs (the spider's bombs), and the world evil's transitions.

Right now `DangerTrace` is a MonoBehaviour added to `level.dangers.gameObject`. Its `LateUpdate` walks the sorted `list`, then whatever sits under `DangerHelper.tempDangersFolder`, and compares three strings per danger (state, `Arrow`, `Model`) against a per-danger array. The state starts as inactive and the other two start as null. When a value changes it logs "[frame N] name[ arrow| model] was -> now". It appends " at x" to a state change when the danger is not in `list`. It also keeps one string for `WorldEvilState()`. `LevelTriggers.Watch` does almost the same thing: a list of labelled value functions, a last-value map and a `LateUpdate` that logs on change. But it logs "label: value" and can't express a starting value or a trailing note.

So I'll extend `Watch` rather than keep two loops. The new `Add` overload takes a label, a starting value and an optional tail. Each entry it adds logs in the "label old -> now" form, followed by the tail if any. `DangerTrace` then becomes static. It creates a `Watch` on its own GameObject and registers three entries per danger. The state entry starts at inactive and gets the " at x" tail only for spawned dangers. The arrow and model entries start at null. The world evil gets an entry too. That keeps the old text.

Spawned dangers are the awkward part. `Watch` has no "add later" hook, so I register an entry whose value never changes and returns "". Its function scans `tempDangersFolder` and registers any transform not yet in a `seen` list. Since that happens while `Watch.LateUpdate` is iterating, the loop must go by index and not by foreach, which would throw on modification. Going by index also means the new entries are checked in the same frame. That is what the old code did by scanning the folder directly.

Another reason to key `last` by item index instead of label is that two dangers can share a name. With string keys their entries would overwrite each other's last value. Keeping the first value in `last` at registration time lets the first comparison log "inactive -> active" the way the old array did. Entries from the older `Add` have no stored value, so they still log the first value in the "label: value" form. The `every` throttle stays keyed by label, which should be harmless here.

Some edge cases still need a look. The old code skipped null dangers. Now a bomb that has been destroyed keeps its entries, and calling `GetDangerState` on it could misbehave, so I need to check how spawned dangers are removed. The world-evil entry now reports "" when there is no instance, where the old code simply skipped it. The new "DangerTrace" GameObject isn't parented to the level, so its lifetime across level loads also needs checking. A test should pin down the exact log lines for a state change, an arrow change, a spawned bomb with its x, and two same-named dangers traced independently.